The page-header event handlers across the RapportiControllo reports cast the result of GetDefaultPageSize() to Rectangle even though it already returns one. The redundant cast adds noise and compiler/analyzer warnings, and it should be cleaned up everywhere without changing how headers are laid out.

In this handler, the header is drawn onto a PdfCanvas over a content stream from page.NewContentStreamBefore(). The page bounds come from pdfDoc.GetDefaultPageSize(), which is explicitly cast to Rectangle. In iText 7, GetDefaultPageSize returns a PageSize, and PageSize derives from Rectangle. The cast is therefore an upcast that the assignment already performs implicitly. It does nothing at runtime and only triggers redundant-cast diagnostics.

I'm dropping the cast and keeping the declared type Rectangle rather than switching to PageSize or var. Keeping the type means nothing downstream of pageSize changes. The same pattern is copied into many sibling report handlers, some naming the variable pagesize or pageArea, or using pdf instead of pdfDoc. I'm applying the identical edit to each of them so they stay consistent. Behaviour is unchanged, so the existing header rendering output should stay identical. A compile with the redundant-cast warning gone is the main check.